When a fleeing bird flies back to its resting place, or sets off toward the start of its flight path, it does not turn to face where it is going. It often ends up facing a wrong direction. Birds should turn smoothly toward their destination while keeping their pitch and roll. A bird that is scared again mid-idle should also not drop back into idling partway through its flight.

Both the return-to-initPosition code and the fly-to-path-start code build a target rotation by copying Quaternion.LookRotation(dir).y into the bird's current rotation quaternion and then handing its eulerAngles to LeanTween.rotate. The y component of a quaternion is not a heading angle. Overwriting only that component gives a non-normalised, mixed rotation whose yaw has little to do with the direction. The fix is to work in Euler angles: keep the bird's current x and z, take only the yaw (eulerAngles.y) from LookRotation of the direction, and rebuild the rotation with Quaternion.Euler. I'm keeping the existing tween durations, half of returnTime and half of duration. Using LookRotation outright would also face the right way, but it would wipe out pitch and roll and tilt the bird along the vertical part of the vector.

Separately, when the bird is startled I already cancel its tweens and stop PlayIdleStandbyAnimation. StartIdle is probably also scheduled with Invoke, though, so a pending call could fire during flight and pull the state back to idle. I'll cancel that invoke too. The test should ride the player away and back, wait until the returning bird is low (between 0.05 and 1 in height), and check that its horizontal forward vector is within about 5 degrees of facing its place to the west.